This screen has four drawing and bookkeeping faults. The level number beside the level tag shows the raw field level, not the value the rest of that block is laid out for. After the development confirmation panel, one path pops the clip region twice, which can break clipping for whatever is drawn next. In the group-building list, the customer index counts only the characters that pass the filters, so it does not match their real position in the character array. And when a contest parameter is zero, the second placeholder mark is drawn on the wrong side. All four should be fixed.

Near the level tag, `DrawNumImage` is given `hatakedata_.level_` directly. The returned x (`nx1`) places the level tag, with one more pixel when `isSC()` is true. The surrounding code already has a local `levelx`, probably the value meant for display. I'll pass that, so the number and everything placed from `nx1` agree. I still need to check how `levelx` is derived, to be sure it is always set on this path.

In the development confirmation block, the inner branch calls `g.PopClip()` before drawing `seb[102]`, and then another `PopClip()` runs after the if, whatever happened. That pops two clips on that branch and one on the other. I could remove the inner pop instead. But the frame must be drawn after the clip is released, so I'll keep the inner pop and move the outer one into an else branch. Then each path pops exactly once. I should still check that only one clip was pushed before the branch.

In the customer loop, characters whose `state_` is not 1 or that fail `Check(8)` are skipped, but `customerIndex++` counts only the survivors. Anything that uses `customerIndex` to look up a character gets the wrong one as soon as one character is skipped. Setting it to `j+1` ties it to the real array position and keeps the one-based offset the increment produced. I need to confirm the readers of `customerIndex` really want a one-based array index and not a running count.

When `GetShinsaParam(hatakeType)` is at most 0, two `seb[20]` frames are drawn as a placeholder. The second sits at `+8` from `dx+2+TYPE_TAIKAI_LIST`, where it lands in the wrong place, so I'll move it to `-8`. For testing, I'd want a case where a character is skipped before the customer being drawn, checking that the shown customer is right. Clip balance and placement are probably easiest to confirm by looking at the rendered screen.